The application services class has misspelled names: the delegate type for parameterless events is called "VoideDelegate", and the private pause-dispatch helper is called "DistpachOnApplicationPauseEvent". These typos make the API look sloppy and are awkward to search for. The delegate type is public, so callers name it. Please fix the spellings so the names read correctly.

The public `ApplicationServices` MonoBehaviour declares a nested delegate `VoideDelegate` and uses it as the type of `OnApplicationQuitEvent`, `OnApplicationAwakeEvent`, `OnFixedUpdateEvent` and `OnUpdateEvent`. The pause path goes from `OnApplicationPause` into a private helper misspelled `DistpachOnApplicationPauseEvent`. I'll rename the delegate to `VoidDelegate` and the helper to `DispatchOnApplicationPauseEvent`. Runtime behaviour stays the same; only identifiers change. I'm fixing the names directly instead of keeping the old delegate as an alias, because a second identical delegate type would not be interchangeable with the new one and would only spread confusion.

The helper is private, so renaming it affects only this class. The delegate, though, is public and nested. Any subscriber that spells out `ApplicationServices.VoideDelegate`, for example by storing a handler in a variable of that type, will stop compiling. I need to search the project for those references and update them. Subscribers that just use `+=` with a method group or lambda should not be affected. A test does not need to check any new behaviour. A clean compile, plus confirming that the update, fixed-update, quit and pause events still reach their handlers, is enough.